Company sign-up does not block a company name that is already registered at level 2, so duplicate accounts get created. The stored registration and 90-day expiry dates also follow the machine's culture format. Both should work reliably on any system locale.

The duplicate check runs a SELECT on `company` filtered by `c_name` and `c_level = 2`, but passes it to `sql.ExecuteNonQuery`. For a SELECT that call reports an affected-row count, not whether rows came back, so it never goes above zero and the "중복된 아이디입니다." box never appears. I'll route the same query through `sql.ExecuteScalar` and keep the `> 0` test. That assumes the wrapper returns something numeric, which I still need to confirm. `SELECT *` makes the scalar the first column of the first row, probably the company key. A COUNT(*) would be clearer, but keeping the query fits the existing helper.

`dt` and `exdt` come from a bare `ToString()`, which follows the current culture. On a Korean locale that means AM/PM text and a shape MySQL may reject or misread. A fixed "yyyy-MM-dd HH:mm:ss" string avoids that. Tests should pin down that a duplicate level-2 name is rejected, that a fresh name passes, and that the saved dates parse on any locale.